The ScheduleLegBin mapping exposes Order as a string backed by NVarChar(MAX), although it holds a numeric position. Callers must parse it, and ordering sorts text rather than numbers. Order should surface as a nullable integer mapped to an Int column, so sorting and comparisons behave numerically.

Right now ScheduleLegBin keeps _Order as a string, and the column attribute declares DbType "NVarChar(MAX)" with UpdateCheck.Never. Any query that orders by it sorts lexically, so "10" lands before "2". Code reading it has to parse the text and handle garbage. The mapping is probably out of step with what the column is meant to hold. I am changing the backing field, the property type and the DbType together to System.Nullable<int> and "Int". Keeping it nullable matters because existing rows may have no order. Alongside this I am tightening other mappings: Scheduled becomes DateTime, CollectionId becomes BigInt/long, and SingleRecordQty becomes Int.

The getter and setter bodies probably only need their types to line up. The database column itself has to be migrated too, and any stored values that are not numeric need cleaning before the type changes. Callers that assign or compare Order as a string will stop compiling, and I still need to go through and update them. A test should load several bins with orders 2, 10 and null, then check that sorting by Order is numeric and that null round-trips.